When Cross Slash is cast during Weaver Time, right after a backstep dodges an enemy's hit, the dodged enemy can end up impossible to hit with the nail once the skill and Weaver Time are over. The cast should still work as normal: it stuns the enemy and starts the Weaver Time cooldown. Afterwards the hero and that enemy must interact normally again, so a plain nail slash lands. Leaving an enemy unhittable soft-locks a fight, and this exact sequence (dodge, then spend the slow-motion window on the skill) is the one the crest encourages.

IgnoreCrossSlashCollisions walks every hero collider against every enemy collider of the victim. For each pair it records a CollisionIgnoreState holding the prior ignore flag, so release can put back exactly what was there. The Weaver Time protection also ignores hero/enemy pairs, and it tracks those in linkIgnoredCollisionKeys, keyed by the two instance IDs packed into a long. When Cross Slash starts inside Weaver Time, the pairs the protection has already ignored get captured by Cross Slash with a prior state of "ignored". If the protection releases first and re-enables the pair, Cross Slash later restores "ignored" and the collision probably stays off for good. Two owners are restoring the same pair, and whichever goes last wins.

The fix is to give each pair a single owner. In the loop, I'll skip any pair whose packed key is already in linkIgnoredCollisionKeys. The key has to be built exactly the way the protection builds it: the hero ID cast through uint, shifted left by 32, then OR'd with the enemy ID as uint. A skipped pair is still ignored during the cast, because the protection holds it, so Cross Slash loses nothing. I'll also tighten the doc comment to say only the pairs it actually ignores are recorded. I'm not adding ordering logic between the two releases, because that would only move the race somewhere else. Null colliders are already skipped and stay that way.

The test should rebuild the real sequence. Equip the Cross Slash tool, backstep, take damage from an adjacent enemy, step 24 frames and check that Time.timeScale is under 0.5. Then press the skill and step until time is back to normal. After that it should assert that stunDamageTaken is large and that the Weaver Time cooldown fill is below 1. Finally, move the hero next to the enemy facing it, attack, and check that hp drops. The finally block resets the PlayerData flags, unequips the tool, and destroys the enemy.